When a UDP socket's connect fails, for example because the local port is already held by another socket, it never recovers. The socket should retry on its own after the usual reconnect wait, so a temporarily busy port does not leave it permanently disconnected.

Connect catches any exception, logs a warning, calls Disconnect and returns with socketConnected still false. ReadNonBlocking only retries after watchReconnectWait shows the wait has passed, and the new comment puts that wait at 5 s. The failure path never touches the stopwatch. So whether a retry ever happens depends on what state the stopwatch was left in, and in the failing case it apparently never does. The simplest fix is to restart watchReconnectWait in that catch block, right after Disconnect. That reuses the existing retry gate instead of adding a separate retry loop or a flag. I'll also update the comment so it says the retry comes after 5 s.

The test binds a UdpClient to loopback port 43912 without sharing, which should make the Bind inside Connect fail. It asserts SocketConnected is false, then disposes the blocker. After sleeping a little over 5 s, one ReadNonBlocking call should reconnect, and the test asserts SocketConnected is true. The port number is probably the one UdpSocket binds to, so that still needs checking.